The controller for the single-cell icons that accompany a big icon (AdditionalBigIcon) keeps its own copy of the big icon playback logic. Any fix or change to how big icons are created, shown, played and cleared has to be made twice, and the copies can drift apart. The additional icons should always play exactly as the big icon plays, while still reporting their own icon type.

Today AdditionalBigIconController implements IBigIconController on its own. It holds its own BigIconHolder and IBigIconControlFactory. Its ProcessIconAsync creates the control through the factory, adds the control's Node to the holder, awaits PlayAsync with the token, and then calls RemoveAll. BigIconController has the same two fields and the same constructor signature, and probably the same processing body, though I still need to confirm that it matches before relying on it. The only real difference is that IconType returns AdditionalBigIcon instead of BigIcon.

I will derive AdditionalBigIconController from BigIconController and pass both dependencies to the base constructor. To do that, I make IconType virtual in the base and override it in the subclass. I considered wrapping a BigIconController instance or pulling the logic into a separate abstract base. Plain inheritance is the smallest change, because the base already has everything except the type string.

There are things to check. BigIconController must not be sealed. Any registration or lookup that resolves controllers by the BigIconController type, rather than by IconType, could now also match the subclass, so the DI setup needs a look.

Tests should pin down that the base still reports BigIcon and the subclass reports AdditionalBigIcon. They should also check that processing an additional icon adds the node, plays it and clears the holder, and that cancellation still propagates.